The paging controls on the question management list carry misleading names. The "上一页" (previous page) link is held in a control called Nextpage, and the total page count is shown in a control called PageSize, even though page size is a different value with its own text box. The local for the previous page index is also misspelled. The add-question page has a button handler and a local with typos in their names. Anyone reading or testing these pages has to remember the mismatches. The names should say what each control holds, and the pages should behave exactly as before.

In the paging code, PageIndex - 1 goes into a local named priviouspage. When that value is 0 or less, the code clamps it to 0 and disables Nextpage. Otherwise it enables Nextpage. Nextpage's text then gets the "上一页" anchor pointing at priviouspage. Downpage holds the real "下一页" link. The PageSize label receives totalPages, while txtPage holds the actual page size. So the control names do not match what the controls show. Nothing here is a bug in behaviour. It is a naming trap for whoever reads the page next.

I will rename the local to previouspage, the previous-link control to Prevpage and the count label to PageCount. The logic stays as it is: the clamp to 0, the enabled flag and the URL building. I am not touching Downpage or Toppage, even though Downpage is a slightly odd name, because it does describe its link and renaming it would only widen the change. These are server control IDs, so the markup's IDs have to change too, or the code-behind will not compile. The rendered span ids change with them, so anything that targets those ids by name needs a look. The same goes for the existing test that asserts on PageSize and Nextpage spans.

On the add-question page, btnAddPaperr_Click becomes btnAddPaper_Click and _retunValue becomes _returnValue. The button's ID and its OnClick wiring in the markup have to follow, and the tests that post back to "btnAddPaperr" must post to "btnAddPaper". The list test should pin down that with three pages on page one, the PageCount span shows 3 and the Prevpage span renders disabled.